The drawing-tool code and the menu-building code are full of casts that do nothing. Mouse handlers write `return (Cursor)null;` where `return null;` would do. Pen creation wraps an already-suitable width in `(float)`. Font construction writes `(byte)204` for the character set. These casts make the code noisier, trigger redundant-cast hints in the IDE, and suggest type conversions that do not actually happen. Please clean them out so the code reads plainly. Rendering, cursor behaviour and menu fonts must stay exactly as they are.

The channel drawing tool's mouse handlers return a Cursor. They report "nothing to do" with `return (Cursor)null;` in many places: when no chart is under the mouse, when `XToDateTime` yields no value, when `ChartName` does not match the hit chart, and at the end of each switch. The mover's point-update code does the same. Each of these is a plain return statement in a method whose declared return type is probably already Cursor. So the cast adds nothing. The compiler already knows the target type, and a bare `null` converts to it implicitly. The cast would matter only in a ternary or in a lambda whose return type is being inferred. None of these sites is like that, so I can drop the cast without changing overload resolution or semantics.

The pen creation is the one spot where I need to be careful rather than mechanical. Both this tool and another drawing tool call `gdi.Pen(color, GDI.StyleToDash(style), (float)Width)`. If `Width` is already a float, or if `gdi.Pen` has an overload taking `Width`'s actual type with the same meaning, the cast is redundant. Before removing it, I still need to look at the declared type of `Width` and at the `gdi.Pen` overloads. If `Width` were a double and `Pen` had only a float overload, removing the cast would fail to compile, which would be noticed at once. The risky case is a second overload with different behaviour that gets picked silently. Ruling that out is the real check here. The other `gdi.Pen` calls in the same iterator already pass float literals (`1f`, `0.5f`) and stay as they are.

In the menu code, `new Font("Segoe UI", 9.75F, FontStyle.Regular, GraphicsUnit.Point, (byte)204)` targets the constructor whose last parameter is the GDI character set, a byte. The literal 204 is a compile-time constant within byte range, so it converts implicitly. The five-argument call keeps binding to the same constructor without the cast. I apply the same edit to the "Move Up", "Move Down" and "Delete" items so they stay consistent.

I am choosing to remove the casts rather than suppress the analyzer hint or leave them as "documentation". The casts actively mislead: `(float)Width` reads as though a narrowing conversion happens, and `(Cursor)null` suggests some ambiguity that does not exist. Suppressing the warning would keep that noise. There are probably more of these across the project, and I will sweep them the same way while keeping each edit strictly cast-only.

For edge cases, the rubber-band logic stays as it is: the `Price2 == NA` checks, the mode transitions from Moving back to Selected, and the `context.BaseLine` handling. The early-exit paths keep returning null, just written without the cast. The yield-returned primitives and their pen arguments are unaffected apart from the width expression.

For verification, the main check is that the build succeeds and produces no new warnings. A rendering test, if one exists, should confirm that a channel and the other tool with a non-default width still draw with the same pen width. Handler tests should confirm that hovering off any chart, or outside the dated range, still yields a null cursor. For the menus, checking that the created font's `GdiCharSet` is still 204 pins down the unchanged behaviour.